Rays aimed at a cylinder near the rim of its base or top sometimes miss. A new scene's camera looking at a default cylinder shows gaps at the edges. Every ray that actually meets the cylinder's surface should register a hit, including those near the rims.

In the pre-render calculations, the cylinder builds a bounding sphere centred halfway along its axis. Its radius is the larger of half the height and the radius, times 1.05. That is too small. The farthest points from the centre are on the rims, at a distance of sqrt((h/2)² + r²). With height 4 and radius 1 the sphere gets 2.1, but the rims sit about 2.24 away. Corners of the cylinder fall outside the sphere, and rays that probably get rejected by the bounding-sphere test lose real hits. The fix is the exact centre-to-rim distance, keeping the 5% slack, which gives 2.35 for that example. I also need to update the comment that gives the worked number. Summing half-height and radius would also enclose the cylinder, but it is looser than needed. The Pythagorean distance is the tight bound.

A test should build a default Cylinder, run DoPreRenderCalculations, and fire a ray from a new scene's camera position at the wall just above the base's rim. It should then assert that DistanceToHit returns a distance in the expected narrow range, not a miss.